On a tight budget the bot sometimes ends up with no power supply at all. This happens when the first PSU that meets its wattage target is too expensive. It should settle for a cheaper, weaker unit that it can afford, so the build stays valid and does not get marked incorrect.

Today the PSU picker in BotTest walks BotItems in order. It stops at the first unit whose power meets the wattage target. If that unit is too expensive, it drops the target by 50 W, sets the index to 0 and then breaks out of the loop without taking anything. Benchmark2 does the same with buildPowerPlus and z. Slot 4 stays empty, and the slot-4 check then marks the build incorrect, even though a weaker, affordable PSU exists. In BotTest the "no match" branch already resets the index to -1 so that the loop's increment restarts the scan at 0. The too-expensive branch should do the same: lower the target, drop the stray break, reset to -1 rather than 0 so index 0 is not skipped, and rescan.

The search still stops once the target goes below 0, so the loop cannot run forever. I am changing both copies so they behave the same, and updating their comments. The new test sets the bench_budget budget limit to 430 with the year set to 2013 and the sliders maxed. It checks that PC[4] covers buildPower and that buildPrice stays within 430.